This code has drifted and now misleads anyone reading it. A dictionary field is declared but never used. The WebView2 controller is reached through a pointless local alias. In the "link" message handler, the value read from "chiave" is called `zona`, although it is a link key or, as a fallback, an address. The link map is copied into a second dictionary only so it can be serialized. The summary on `VoceManifest` still mentions manifest.txt. I want this tidied so names and comments match what the code does, with no change in behaviour.

The form keeps `ultimi`, a readonly `Dictionary<string, string>` next to `inAttesa`. Nothing in the code I'm touching reads or writes it, so it looks dead. Before dropping it I need to search the project to confirm nothing else uses it. In the WebView2 setup, `controllo` comes from `CreateCoreWebView2ControllerAsync` and is immediately copied into `ct`. Then `Bounds`, `DefaultBackgroundColor`, `ZoomFactor` and `CoreWebView2` are all accessed through the copy. The alias adds nothing, so I'll use `controllo` directly. The values assigned stay the same: `ClientRectangle`, the 17,13,9 colour, and `zoom`.

In the "link" case of the message handler, the string from `m["chiave"]` is stored in `zona`. It is first looked up in `cfg.link`, and if found the mapped address goes to `ApriFuori`. Otherwise, if it is not null, the raw value goes to `ApriFuori`, because the footer sends an address when it has no key. Renaming the variable to `chiave` matches the message field and the lookup. Control flow stays exactly as it is, including doing nothing when the value is null or not a string.

In `Script`, the `Dictionary<string, string>` of links is copied into a `Dictionary<string, object>` before `JavaScriptSerializer` turns it into JSON. The serializer already writes a string-keyed dictionary of strings as a JSON object with string values, so I can pass `link` directly. The copy enumerates the source in order and adds entries to a fresh dictionary, so serializing the original should give the same key order. A null value should still come out as JSON null either way. The comment about the links becoming a JavaScript object literal still holds.

The `VoceManifest` summary says its fields are those of a manifest.txt element as read back by deserialization. The object seems to be read from elysium.json, keeping the manifest's short keys (`p`, `h`, `s`). I'll reword the summary to say that, and leave the fields alone. To check nothing changed, a test should assert that `Script` produces the same text for a sample link map as before, including keys with special characters. It should also check that a "link" message with a configured key opens the mapped address, that an unknown value is opened as given, and that a missing "chiave" opens nothing.